Rounding calls across the sales screens and the helper routines clutter themselves with explicit casts on the decimal-places settings for money and quantity, and one place casts a plain literal. The setting is already a small integer type, so these casts do nothing and make the lines harder to read. I want them gone throughout the project. Every rounded price, unit price, converted amount and quantity must come out exactly as it does today, including away-from-zero rounding and the four-decimal minimum for currency conversion.

Today every Math.Round call takes the decimals as (int)Ayar.paraOndalikBasamak or (int)Ayar.miktarOndalikBasamak. In the currency branch of this file, though, the same setting is assigned straight to a byte local named paraondalik with no cast. That means paraOndalikBasamak is already a byte or implicitly convertible to one. A byte widens to int without a cast, so the (int) adds nothing, and the call still resolves to the decimal, int, MidpointRounding overload. The (byte)4 in the comparison is just as empty: the byte is promoted to int for the less-than anyway, and assigning the constant 4 to a byte compiles because it fits.

I could change the settings' type to int. But then the byte local, and probably other byte uses elsewhere, would need conversions, and that adds casts rather than removing them. A shared rounding wrapper would be a bigger change than this cleanup needs. Dropping the casts in place keeps each call readable and leaves the behaviour alone. The same sweep has to cover the other screens and helpers that round with either setting. For miktarOndalikBasamak I only need it to convert implicitly to int, which the compiler will confirm.

Nothing about the arithmetic changes. A miktar of zero still makes the unguarded unit-price divisions throw, while the guarded one in this file falls back to birfiyat / kdv, and the minimum of 4 decimals for conversion stays. A test should pin down that results are identical before and after. For example, 10.00 over 3 units with 2 money decimals gives 3.33, 2.5 at 0 places gives 3, and 1.2345 at 3 places gives 1.235.